When a seventh transducer name is selected and takes the slot of the oldest name, that slot's points must be cleared even if the transducer was switched off beforehand. The old points must not carry over to the new name. A data query on the emptied table should answer 9.91E+37, the state should stay off, and a test should cover this.

The slot test today covers only one case. After selecting T1, the transducer is on. Four more names follow, and then T1 and T7, so T7 takes the slot of the oldest name, T1. The test checks that the AmpcorX points are empty and that the state is still on. The comment says the points are cleared "as it was on", which reads as if clearing depends on the state. It should not: a reused slot is a new table whatever the switch says. I probably need to check that the reuse path clears points and does not tie this to the on flag.

I'll change the scenario to switch the transducer off with CORR:TRAN OFF before filling the slots. Then I'll assert through the instrument's own answer rather than the internal points. CORR:TRAN:DATA? on the emptied table should give 9.91E+37, and state[0] should be false. The DSET? checks stay as they are: T2 at index 1, and T7 at index 0 and current. Whether the data query really answers 9.91E+37 for an empty table still needs a look. The 2000-point cut check that follows reuses this slot, so clearing it must not break it.